The query-building code for candidate handlers copies the first part of its SQL into a throwaway one-letter variable before appending the "other" users union. The extra step adds noise and makes the string assembly harder to follow. The query should stay identical, written more directly.

Right now strSQL holds the first select, with joins to SR_UserDayWorkload_Summary and filters on FlowID, StepID and PrecinctID. It is then assigned to a local named c, and strSQL is rebuilt as c followed by the "Union all" select that labels rows '其他'. The local c does nothing that strSQL cannot do itself, and its name says nothing about its purpose. I'll append the union directly onto strSQL and drop c.

This only reshapes the code. The final SQL text, the parameter names and the strDate and strDate1 boundaries stay as they are. I'd rather not move to a StringBuilder or restructure the query here, because that would widen a cleanup into a rewrite. I should check that c is not used again further down the method. A test would compare the generated SQL before and after and expect it to match exactly. It would also run the query to confirm the same rows come back, including the '其他' union rows.